A sprite's Size, its bounding rectangle and its origin stop matching what is drawn once the frame changes. Setting SourceRect moves only the origin, and SetTextureRegion updates neither origin nor size. Animated or atlas-driven sprites then end up with stale bounds and wrong pivots. After either call, Size, bounds and origin should follow the new rectangle or region.

Today the constructor works Size out from SourceRect, or from the texture's width and height when SourceRect is null. The SourceRect setter stores the rect and calls UpdateOriginFromNormalizedOrigin but leaves Size alone, and its comment says so. SetTextureRegion goes further and writes _sourceRect directly, so nothing is recomputed at all. I want the SourceRect setter to recompute Size with the same expression the constructor uses, before it updates the origin. The bounding rect probably updates through the Size setter, which I should confirm. Then SetTextureRegion should assign through the SourceRect property, so one path handles every rect change and the two cannot drift apart again.

Order matters: Texture has to be set before SourceRect. That way a region with a null rect falls back to the new texture's dimensions, not the old ones. The constructor also writes _depth straight to the field. I'll route it through the Depth property so any setter logic runs, though I still need to check what that setter does. Tests should pin down a few cases. Setting a rect of a different size must update Size and move the origin by the normalized origin. A null rect must fall back to the texture size. SetTextureRegion must update texture, rect, Size and origin together.